The settings base class uses terse, unclear names. Its backing collection field is called `scol`, and the local `Setting` objects are called `set`, which reads like a verb and looks like the property accessor keyword. This makes the class harder to read and maintain. The class should use descriptive names that follow the project's underscore convention for private fields, as `_group` already does. Behaviour must stay exactly the same.

`SettingsBase` keeps a private `SettingsCollection` in a field named `scol`. The constructor creates it, but only after `SecurityCheck.Unlocked` is checked. `SetSetting` and `GetSetting` use it under `lock (locker)`, and `Close` calls `SaveItems` on it. The sibling field `_group` already uses an underscore prefix, so `scol` is inconsistent. The local `Setting` variables in `SetSetting` and in `GetSetting`'s default-value path are named `set`. That is legal C#, because `set` is only a contextual keyword, but it is confusing to read. I'm renaming the field to `_settings` and the locals to `setting`. This is a pure rename, and I'm leaving every call, the lock scope and the null-default logic untouched.

The field is private, so no derived class can reference it, and nothing outside this file should break. The compiler will catch any usage I miss. The only collision risk would be an existing member named `_settings` or `setting` in this class, and I should check the parts of the file outside these methods for that. I'm choosing plain renames over wider changes such as a property wrapper, because the goal is readability only. No new tests are needed. Existing tests covering set, get, default insertion and close should pass unchanged, which confirms that behaviour is the same.